When a player comes back to the lobby after reaching a higher league grade during the season, nothing tells them about it, and the promotion prize is not shown. When the season ends, the player also never sees the result, whether promoted, kept or relegated. The lobby should show the promotion once, with its prize, and the prize should arrive as a gift. At season's end the lobby should show the result with the right title and text. The league data the client holds should then match the new grade. Without this, league progress is invisible to players.

Today, going from the tournament back to the main menu just reloads the lobby. The client keeps its league data in ServerManager.Instance.myLeaguerData, and there are popups for league promotion and the season's result, LeaguePromotePopup and LeagueResultPopup. Nothing in the lobby's return path probably opens them. The fake server also needs a check. It has to notice when a player's LeaguePoint crosses into a higher grade, record that once, and grant a prize as a gift with the sender "League promotion prize". Raising a player to 1050 points should count as reaching Silver and pay 20,000.

I want the notice to come from the server's state, not be worked out on the client. The client could compare its cached grade against the new points, but that would show the popup again on every visit and could not pay a prize. So the server marks the promotion as pending. The lobby asks for it when it opens and shows it with the ADVANCED LEAGUE string formatted with the grade. The prize line is PROMOTION PRIZE followed by the amount with thousands separators. OnContinue closes the popup, and the mark should then be cleared so it is told only once.

For the season's end, server.State.EndSeason needs to settle each player's grade and keep a result the lobby can fetch. The player in the test sits at the bottom of Silver, so EndSeason must relegate them to grade code 10, Bronze. The result popup should switch on its relegated element, use the SORRY title, and fill Info from RELEGATED LEAGUE with "Bronze". The promote popup must not show again in that same visit. After showing the result, the client must reload its league data so myLeaguerData.grade matches.

The test should pin down the whole round trip through the lobby twice. The first trip checks the promotion text, the prize text and the gift on the server. The second checks the relegation popup, its text, that the grade code is now 10, and that the promotion is not repeated. It should also check that no engine exceptions were raised. The lobby's event buttons have to be opened first so the popups can attach.